The dialog code looks up localized UI text in CPPS.DlgStrings by bare numeric indices such as 127 and 91. This is hard to read, and a wrong number silently shows the wrong label. Each lookup should name the string it means, and translations should appear exactly as they do now.

The About button's text is chosen by context. When ivAllowedInputFormats is null, it comes from DlgStrings[127]. That is the LumdbDialog string, and only a trailing comment identifies it. When ivAllowedInputFormats is not null, it comes from DlgStrings[91], the FileDialog string. If either entry is null, the designer text stays. The same pattern of magic numbers appears in the other dialogs, and one of them even uses a hex literal, 0x4d. I want named constants in CLiterals, so that STR_1_PB_ABOUT and STR_2_PB_ABOUT say which string table and which control they belong to. I'm not replacing the array with a keyed lookup, because that would change how DlgStrings is loaded.

The null checks and the choice between the two branches stay as they are. Only the index expressions change. The one requirement is that each constant equals the old number: 127 and 91 here, and the matching values in the other dialogs that share STR_1_PB_ABOUT and STR_1_PB_CLOSE. A simple test should check those constant values and confirm that the About label still resolves to the same text in both branches.